The field holding the add-in's integration mode is misspelled "g_IngegrationMode" throughout the WorkSite Office add-in classes. The typo makes it hard to search for and easy to mistype. It should be spelled "g_IntegrationMode" everywhere it appears, with no change in behaviour.

In this class the field is declared as g_IngegrationMode, defaults to EnumIntegrationMode.wsActiveMode, and is reset to wsActiveMode during cleanup, next to the code that nulls _wsRibbon and wordApplication. Other add-in classes declare their own field with the same misspelling. They set it from _miscUtils.IsPassiveMode(), use it to choose between the passive-mode and active-mode config files or embedded resources, pass it to SetIntegrationMode, and compare it in the open handlers. Nothing is broken. The name is just a typo that makes searching unreliable.

Because each class owns its own private field, I rename it everywhere in one pass rather than keeping the old name as an alias or adding a property. A renamed field that is missed anywhere fails to compile, so the build is the main check. The declarations and resets are the easy spots. The config-selection branches and the mode comparisons in the open handlers also need it, and files I have not opened yet probably do too. I will grep for "Ingegration" afterwards. No test needs to change beyond confirming that passive and active mode still load the same config as before.